The package-reading code refers to record states and problem kinds that the enums do not define, so the loader probably does not build. It should use the existing names, and an unreadable zip should still be reported as a broken file rather than a manifest error, so users know to re-download it.

The code loads the manifest, then sets the state to ModRecordState.Valid for enabled packages and Disabled otherwise. On failure it picks ModProblemKind.BrokenFile when the inner exception is an InvalidDataException, and BadManifest otherwise. But the problem-kind enum ends at Other with no BrokenFile, and Valid and BadManifest are probably not the names the enums actually use. The state enum most likely calls a good record Installed, and the problem-kind enum most likely calls it Manifest; I need to confirm both. I am keeping the distinction instead of folding bad zips into Manifest or Other. A corrupt archive needs a different fix from a bad About.xml, so I am adding BrokenFile after Other, which leaves the existing values' positions unchanged.

Only names change. The rule that a disabled package stays Disabled even when it fails to read stays the same, and so does the "About/About.xml: " prefix on messages that do not come from ModPackageException. Tests should check three things: a corrupt zip on an enabled package gives Invalid with BrokenFile; a malformed manifest gives Invalid with Manifest and the prefixed message; and a failing disabled package stays Disabled. Other code that uses the old names still needs a look.